Two parts of this UI are broken. The record grid's "previous" and "next" refresh buttons take their images from resource entries named for other buttons ("buttonFG.Image" and "buttonEntry.Image"), so they can show the wrong icon or fail when the form loads. The mail status panel sizes itself but never shows its web browser and never runs its load handler. The buttons should show their intended icons, and the panel should display its browser and run its load logic.

In RecordGridPanel2, buttonDataRenewPrev and buttonDataRenewNext get their Image from resources.GetObject using keys that belong to other controls, "buttonFG.Image" and "buttonEntry.Image". Whether those keys exist in this panel's resource set is unclear, so each lookup is fragile. The panel's image depends on naming that has nothing to do with these buttons. Other panels, such as RecordGridPanel, LedgerPanel and OrderListControl, are moving their 44×44 button images to the shared ImageResources helpers. I'll do the same and use ImageResources.cxj() for "previous" and ImageResources.cvm() for "next". OrderListControl's productsBttn also uses cvm(), so the icon is shared. I prefer this to adding or renaming entries in the panel's own resource file, because it keeps the icons in one place. I still need to confirm that cxj and cvm are the glyphs meant for previous and next, since the names say nothing about it.

In StatusBrowserPanel's InitializeComponent, the method sets AutoScaleMode, Name "mailDisp" and Size, then calls ResumeLayout. webBrowser1 is never docked or added to Controls, and mailDispLoad is never attached to Load. I'll set webBrowser1.Dock to Fill, add it to Controls, and subscribe Load to mailDispLoad before ResumeLayout. I still need to check that webBrowser1 is created earlier in the method and that mailDispLoad has the EventHandler signature.

A test should load RecordGridPanel2 and assert that both buttons have non-null images. It should also host StatusBrowserPanel and check that the browser is a child control filling the panel, and that mailDispLoad runs once on load.